A JSON import preview scan that is cancelled after the file has been read but while its contents are still being parsed should end as a cancellation. It should not finish or fail some other way. Today nothing pins this down, and a regression would go unnoticed.

JsonImportHelper.ScanPreview takes a path, an encoding, a limit, a cancellation token and an IProgress<double>. From how it is called, it probably reports read progress up to 1.0 once the file is fully read, then parses the block it read. The existing tests probably cover cancellation only before or during reading. The window between the end of the read and the parse is left open, so a parse that never checks the token would go unnoticed. I can't tell from here whether the parse checks the token. That needs a look, and it may need a fix if this test fails.

Rather than relying on timing, I cancel at a fixed point. A small IProgress<double> cancels the source when it sees a value of at least 1.0, so the token is already cancelled when the parse starts. The test writes a tiny two-object array, so the whole file is read in one block. It asserts OperationCanceledException exactly. A task-cancelled subtype would not pass Assert.Throws, and neither would a partial preview returned normally.